The buy-stamina panel never shows how many purchases the player has left today. A "buys left today" line is wanted, written in the player's chosen language and font (for example "Buys left today: 3" in English, "Heute noch 3 Käufe" in German). It should count down right after a purchase, so players can see their daily limit before they spend diamonds.

The host scene builder creates the BuyHpPanel with its stamina fill, BuyBtn, GrayBuyBtn and the ad button, but there is no label for the remaining daily buys. Static labels made with Popups.Label get a StaticTextLanguageSelector, which picks the sentence and font for the current language. Because this sentence contains a number, it needs the selector's formatter path. I can set hasFormatter and make BuyHpPanelCtr the textFormatter under a "BuyTimes" key. That keeps translation and font choice inside the existing selector instead of building the string by hand in the controller, which would skip the per-language font. BuyHpPanelCtr probably needs a buyTimes field and a formatter implementation, and every language package needs a BuyTimes entry. Those still need a look.

The test should boot with enough diamonds and low stamina, open the panel through "hp/button", and check both text and font name for two languages: English with SuperCell and German with impact. Then it should buy once and tap "getStamina/button". After a short wait the label should read the next lower count, which shows that the text is refreshed on purchase and not only on open.